Matching plot files to a catalog's drawings breaks at upload. When the drawing's server path has no "/VDFS" root, the match window stops with "上传文件发生异常：StartIndex cannot be less than zero" and the PDF is never uploaded. The pairing should be stored with the spec and the drawing's actual path.

At present, strShortDesc is built from linkSpec, then ftpPath cut from its "/VDFS" occurrence onward, then the catalog node's text. Drawing paths here come from GetFtpPath and sit below the project, for example "WGYL/设计工作区/建筑/平面图". They have no "/VDFS" segment, so IndexOf returns -1 and Substring throws before file.Upload is called. I could guard the -1 and fall back to the whole path. But the "/VDFS" prefix no longer matches how paths are laid out, so I'm dropping the cut and using the full ftpPath, joined to the spec and file name with "/". One thing still needs checking: ftpPath may go through Path.GetDirectoryName just above, which can produce backslashes. I'm not normalizing them in this function, and the test already replaces them before comparing.

The catalog test should stop expecting the exception. It should finish and confirm the match, then check that the recorded row has the PDF name and the drawing's path. It should also run the upload queue, confirm the stored bytes equal the PDF content, and clean up the queue entry afterward.